The JMenu start-up code has some clutter. It reads the "Sound" preference into a variable that is never used. It copies the pose positions one component at a time. It sets newPosition twice in a row, and the first value is thrown away at once. This makes the menu setup harder to read. The menu should behave exactly as it does now.

The menu setup increments showedtimes and then reads PlayerPrefs "Sound" into a local b. As far as I can tell from this method, b is never used, and reading a preference changes nothing, so I can drop that line. Next, positionA and positionB are each built as a new Vector3 from the x, y and z of pos1 and pos2. Vector3 is a value type, so plain assignment from transform.position already gives an independent copy, and the result is the same. Last, newPosition is set to transform.position and then immediately to positionA. The comment next to it already admits the first write is dead, so I remove both that write and the comment.

Nothing else has to change, because newPosition still ends up as positionA. The one thing I should confirm is that no other code needs the "Sound" read to happen here. A test should check that after start-up newPosition, positionA and positionB equal the pose objects' positions.